A scheduled collection can get stuck for good. If anything goes wrong during a run, such as the collector throwing, the saved status failing to parse, or the status file failing to write, the schedule stays marked as running and never fires again until the agent restarts. A paused scan has a second problem. It keeps its old next-run time, which is now in the past, so the scheduler treats it as a fresh planned run instead of resuming it. Schedules should always return to idle after a run, and paused scans should resume where they stopped.

In the run path, once the scan mode is set, the code sets IsRunning to true and then does several things in a row. It logs, clears TrialRun, and calls CollectorManager.Instance.RunReport. It parses cs_status with Enum.Parse and moves the next run time forward only on SUCCESS or ERROR. It writes next_run_time into the status and overwrites the status file. Last, it sleeps 2000 ms and sets IsRunning back to false. That final reset only happens if nothing before it throws. A bad cs_status value, an exception out of RunReport, or a failed file write leaves IsRunning true. The schedule is then probably skipped on every later tick.

The fix is a try/finally around everything after IsRunning = true, with the reset alone in the finally. I don't want to catch and log here. Swallowing the exception would hide failures, and whoever calls this method can decide what to do with them. The finally only guarantees that the flag is cleared. I'm putting the logging and the 2000 ms pause inside the try, so a failing run skips the pause and goes idle straight away. That seems fine. How the caller copes with the exception that still propagates needs a look.

The second issue is in the planning logic further down. A run that ends PAUSED or RUNNING deliberately keeps its next run time so the scan gets picked up again. But that kept time is in the past, so the time comparison sets plannedRun to true. The scan then looks like a new planned run rather than a resume. The method already works out shouldResume, so I'll combine the two and make plannedRun false whenever shouldResume is true. I'm placing this before the business-hours check so that check sees the corrected value. I considered moving the next run time forward on pause instead, but that would break the point of keeping it, which is that a restart compares next_run_time with the clock to spot a missed scan.

This only helps if the statuses coming back are honest. The enumerators and collectors should return ERROR on failure instead of always SUCCESS, so that a failed run also moves the schedule forward. The resume filter should also treat a drive saved as RUNNING like PAUSED, since that drive was cut off when the agent stopped. The schedule map needs its lock around updates and the clone in RunReports, because a run and a config update can overlap.

Tests should cover three cases. A RunReport that throws must leave IsRunning false afterwards, and a second tick must run again. A status whose cs_status is PAUSED and whose next run time is in the past must resume, not be planned. A SUCCESS or ERROR result must still move the next run time forward and write next_run_time to the status file.